The mission test classes each carry their own private copies of the same helpers: driving the commander to a point, landing a ballistic hit on an object, and looking up a production station by index. The settings and hub tests likewise each define their own find-by-name and click helpers. These copies are word-for-word the same and can drift apart. The test suites should share one definition of each helper, so that a fix to one reaches every suite that uses it.

MissionTests today defines DriveTo, Station and Hit as private statics. DriveTo releases W, A, S and D on every pass, stops once the flattened distance to the target is under the given threshold, and otherwise holds keys toward the target on each axis whose offset is over 1. It runs for at most 500 passes of 0.2 seconds each. Hit builds an 18-slot damage array with only the ballistic slot set and passes it to TakeDamage with seven flags and no source. Station finds the object named "Station" plus the index. MissionTypeTests has the same three, and HubTests and SettingsTests repeat Find and Click. World is already the static class the tests use to start the game, so it is a natural home for these helpers as public statics. A new base class would not fit, because World's members are static, and `using static World;` lets each test call the helpers unqualified without any call site changing.

In this file the work is to delete the three private copies and add the using. Error, MouseOn and EquipAbility stay here, since they look specific to this suite. One thing I have to check: no helper left in a test class may share a name and signature with one in World. A local member with the same name would shadow the imported one, and that would quietly undo the point of sharing. No new test is needed. The existing mission tests should pass unchanged, which shows the shared versions behave the same as the old copies.